The stock screen's visibility and permission checks still use the old screen-permission names: StokMalzemeleriniGor, StokAlislariniGor, StokSayimiYapabilsin and StokKalemiEkleyebilsin. The permission set now uses a consolidated naming scheme, so these references need to follow it. The on-hand column should follow the live-stock permission, and the purchase/cost column should follow the profit/cost permission. Counting should follow the stock-count permission, and adding or managing items should follow the stock-management permission.

In StokViewModel, four properties gate parts of the stock screen. MevcutGorunur shows the on-hand quantity column, and AlisGorunur shows purchase data. SayimYetkisi allows stock counts, and YonetYetkisi allows managing items. Each one calls _oturum.Kullanici?.YetkiliMi with an EkranYetkisi member whose name still comes from the old fine-grained scheme. The related code is moving to a consolidated permission set, where EkranYoneticisi and OzetViewModel check AnlikStokGor, StokYonet, StokSayim and KarMaliyetGor, so these references need to line up with that set. The mapping I'm using is: on-hand to AnlikStokGor, counting to StokSayim, and item management to StokYonet. Purchase costs are a cost metric, so AlisGorunur goes under KarMaliyetGor, the same permission OzetViewModel now uses for profit and cost. That keeps one rule for who can see cost data, with no separate purchase permission.

The null-user fallback of false stays unchanged. MevcutGenislik and any width derived from these properties keep working because they only read the booleans. I probably still need to check the XAML bindings and any other stock-screen code for leftover old names. A test should confirm that a user who has KarMaliyetGor but lacks AnlikStokGor sees the purchase column while the on-hand column stays at zero width.